When this attack action fires a projectile whose prefab lacks a FlyAttack, Rigidbody or Line component, the missing component is not reliably added. Setting its fields can then fail, so the shot breaks or never flies. Missing components should always be added, and components already on the prefab should still be reused.

Right now CreateFlyObject's result is checked with GetComponent<T>() ?? AddComponent<T>() for FlyAttack and Rigidbody, and SetCasteWay does the same for Line. These are Unity objects, and Unity overloads == null to treat missing or destroyed components as null. The ?? operator skips that overload and only checks the raw reference. So GetComponent can probably return a placeholder that Unity considers null, at least in the editor, while ?? treats it as present. AddComponent is then never called, and the next write, such as flyatk.BNode, rig.useGravity or line.Speed, hits a missing component.

I will switch each of the three lookups to an explicit == null check, which goes through Unity's comparison, and call AddComponent only when it is true. TryGetComponent would also work, but the explicit check keeps the shape closest to the current code. Behaviour for prefabs that already carry the component does not change: the existing one is reused and nothing is duplicated. The same ?? pattern may exist elsewhere in the project and needs a look. A test should check that a bare prefab ends up with exactly one of each component, and that a prefab that already has them gains no duplicates.